The medal lottery picks the reward currency for each board with bare numbers: 0 for mineral in the normal draw and 1 for gas in the advanced draw. The only thing that says which number means which currency is a trailing comment. MedalBoard reads the same numbers on its side to choose a prefab and to credit the reward. The currency should be named in the code itself, so a reader can see at the call site which one is meant and the two files cannot quietly drift apart. Gameplay must not change.

Right now the normal draw in MedalLottery looks up the boards tagged MedalBoard1 to MedalBoard3. It calls ChangeBoard on each with the medal's name, its image, a literal 0 and the reward. The advanced draw does the same but passes a literal 1. Each call carries the comment "0 mineral, 1 gas", and that comment is the only place the encoding is spelled out. On the receiving side, MedalBoard loads the Mineral chest prefab by default and switches to the Gas prefab when type == 1. Its switch calls IncreaseMineral for case 0 and IncreaseGas for case 1. Any other value spawns effects but credits nothing, as its own comment says. So the two files share an implicit contract through magic numbers, and a wrong digit at a call site would quietly give the wrong currency or none at all.

I'll pass (int)Item.Mineral and (int)Item.Gas at the six call sites and use the same casts in MedalBoard's prefab check and switch cases. The project probably already has an Item enum whose Mineral and Gas members map to 0 and 1. Before I rely on that, I still need to look at its definition. If the values differ, this stops being a pure rename and changes which branch fires. The ArenaManager edit, where index 5 becomes (int)SkillType.AutoFire, is the same kind of cleanup, so this fits a wider move to named values.

I could instead change ChangeBoard's type parameter to Item itself. That would be stronger typing, but it means editing the signature and anything else that calls ChangeBoard, and I haven't checked what those callers are. Keeping the int parameter and casting at both ends keeps the change small. It also leaves MedalBoard's fallthrough for values other than 0 and 1 exactly as it is. Adding named constants inside MedalBoard would just duplicate an enum that already encodes these values.

The edge cases are narrow. The prefab choice defaults to Mineral and only swaps for Gas, so only the Gas value needs to match exactly for that branch. The switch needs both values to line up with the enum. The "0 mineral, 1 gas" comments can stay, because they are still true as long as the enum values are 0 and 1. Nothing else in the draw flow changes: the tag lookups, the grade and no progression, and the IncreaseNormalDrawing and IncreaseAdvancedDrawing calls all stay as they are.

A test should pin down behaviour rather than syntax. A normal draw should credit minerals through IncreaseMineral for all three boards and spawn the Mineral prefab. An advanced draw should credit gas and spawn the Gas prefab. A cheap assertion that Item.Mineral is 0 and Item.Gas is 1 would also catch a later reordering of the enum before it silently swaps the currencies.